When a pick-up package is deleted, the content service is supposed to drop it under both its ID and its secondary ID. Only one of the two notifications reliably goes through, so stale content can linger under the other ID. Both must be delivered.

In the delete path, one MyServices proxy, cn, fires DeleteAppPacketAndFromContentAndUpdateTimestampsAsync twice: once with pickUp._ID and once with pickUp._SecID. The proxy is built to send one state-less asynchronous call at a time. A second call issued while the first is still pending therefore cannot be relied on, and one of the two IDs can be left undeleted on the content side. UpdateLastChangeTimestamp has the same pattern: it reuses ws for the optional secId call.

I could chain the second call onto the first one's completion, or switch to the synchronous method. Either way the caller waits or gets more complicated. Creating a fresh proxy for the second call keeps both calls fire-and-forget, so I do that at both sites and update the comments to say so. Other places that reuse one proxy for several async calls probably need a look too. A test should check that both IDs reach the service when a pick-up is deleted. It should also check that the timestamp update reaches both IDs when secId is set, and only the first ID when secId is empty.